With stock counted from several databases in the WF-MAG product (stanWieleBaz on, jakieBazyStan listing other databases), a warehouse that belongs to another database is counted only the first time a stock query is built. The Allegro export builds the stock twice, once for its quantity table and once for its kits, so the second part silently drops that warehouse's stock. Every stock query should count it, however many times stock is built.

StanyQuery calls StanyWieleBaz to get the extra subqueries for warehouses held in other databases. As a side effect, StanyWieleBaz strips those warehouses out of Wlasciwosci.W2S.JakieMagazyny, so the local stock query then leaves them out. Its own summary says later readers see the shortened list, and that is the cause. On the next StanyQuery call, such as the Allegro export's second stock build for kits, the other-database warehouse is no longer in the list. StanyWieleBaz then has nothing to turn into a subquery, so that stock disappears.

The cleaner fix would be to make StanyWieleBaz pure and hand back the shortened list. But the local stock formats read W2S.JakieMagazyny directly, in StanyDomyslne and probably in the custom-field variant too, so that would mean threading the list through every branch. Instead I'll save JakieMagazyny at the top of StanyQuery and put it back just before returning. The local query still sees the shortened list, and callers always find the full one. I'll update the summary of StanyWieleBaz to describe this. The test sets up WF-MAG with a warehouse id that encodes database Filia, warehouse 2, together with its name "Sklep #Filia". It then asserts that the Allegro SQL holds the [Filia].dbo.STAN_MAGAZYNU subquery for sts_MagId = 2 exactly twice, once for each stock build.